A logical link's LinkMix says Synchronous when its subscribe links list an asynchronous (cyclic) link before a synchronous one. It should say Both whenever sync and async links are both present, whatever the order. Separately, turning monitoring on does not tell bound views that IsOnline changed, so the online indicator stays stale.

LinkMix starts from NonSynchronous and walks SubscribeLinks. A sync stub sets the mix to Synchronous. An async stub returns Both only if the mix is already Synchronous. When an async stub comes first, nothing records it, so a later sync stub just sets Synchronous. That is why [async, sync] gives Synchronous. I'll track a hasAsync flag that any async stub seen while the mix is not yet Synchronous sets. A sync stub then returns Both if the flag is set. This keeps the early return and the existing branch structure, so I don't need to count both kinds and decide after the loop. All-sync, all-async and empty collections still give Synchronous, NonSynchronous and NonSynchronous. I'll also correct the doc comment.

In the branch of EnableMonitoring that switches monitoring on, I'll raise OnPropertyChanged("IsOnline") after the possible UpdateOverallState call. Tests should check that [sync, cyclic] and [cyclic, sync] both give Both, and that enabling monitoring sets IsOnline and raises its change notification.